When a RemoveFromMatterDocListRequest names a document whose xml is missing, the client answers it with a failure and then also with a success, unless success responses are suppressed. The requester gets contradictory results. It should get exactly one failure response, while the remaining document ids are still processed.

Right now the loop over DocumentIdList calls ResponseManager.Send with a Failure response each time _documentRepository.Find returns null. Nothing is thrown. The old comment says Handle then goes on to send the success response as well. If several ids are missing, the request may even get several failures before that success. My plan is to record the miss in a local flag, log it the same way as now, finish the loop so the found documents still have their matter handled, and throw an InvalidOperationException once the loop is done. Per the note I'm adding, Handle turns a thrown exception into a single failure response in place of the success one. I still need to confirm that Handle really behaves this way. Throwing inside the loop would be simpler, but it would skip the remaining ids, and the existing comment promises those keep being processed.

Tests should cover a request that mixes found and missing ids. They should check that exactly one response is sent, that it is a Failure, and that the found documents were still processed. A request where every id is found should still produce a single success.